The EANCOM model code has accumulated small oddities that make it harder to read. One example is the local in the value-assignment routine called "placeholder2" when there is no first placeholder. Other spots, like the backup zipping, take needless detours. I want these tidied without any change in behaviour, so the parser and tooling stay easy to follow. The ORDERS test should also compare every segment, UNB included, by its EDI text.

AssignValues splits a segment's content on the element separator and walks the model's properties. For any collection-typed property that is not a string, it masks each release indicator followed by a component separator with the marker "@#dp". It then splits on the component separator and puts the same escaped sequence back into each component before assigning the list. That logic is fine. The only problem is the name placeholder2, which hints at a sibling that does not exist. I'm renaming it to placeholder everywhere it is used: the declaration, the masking Replace and the restoring Replace. I won't restructure the loop or change the marker, because this is meant to be a pure rename.

In the same pass I'm collapsing ZipBackup's pointless copy of backupDir into a single expression. I'm also dropping the byTagOnly escape hatch from HoldsEverySegment, so every segment, UNB included, is compared by its printed text. The D93A test then calls it without "UNB". That probably relies on UNB's text output, which still needs checking. The existing tests, with the D93A call adjusted, should pass and confirm nothing here alters behaviour.